When a level is both failed and completed, or ends while paused, both the fail and complete screens can get scheduled. Only one end-of-level screen should appear, and none while paused. Also, the civilian cleanup should remove two civilians, but it currently removes only one.

The fail handler sets levelFailBool and then schedules LevelFailfun unless `!levelCompBool || !pauseBool` is false. That condition holds whenever either flag is clear, so the fail panel is still scheduled after a completion, or while paused. The complete handler has the mirror problem with `!levelFailBool || !pauseBool`. The intended guard is "neither completed nor paused", and the same for the other screen. So I switch both to `&&`, which blocks the invoke when either flag is set.

The civilian cleanup calls Destroy on FindGameObjectWithTag("Civilian") twice. Destroy is deferred, so the second lookup probably finds the same object, and only one civilian goes. Making the first call DestroyImmediate lets the second lookup find a different one. If only one civilian exists, the second lookup likely returns null, and that case still needs a look.

A test should check that failing after completion, or while paused, schedules no fail panel (and the reverse for the complete panel), and that two civilians are removed.